Saved outfits do not survive a restart of the game today: each session starts with an empty list, so the names and looks a player collected are gone. The outfits should be kept on disk in a plain text file the player could read, and be back when the plugin starts. Reading must not lose data: a damaged file has to stay as it is, not be replaced by an empty list, and a failed write must never leave half a file. Typed outfit names should be stored tidied up and no longer than the name field allows.

Right now this file defines the Outfit record: its name, cosmetic numbers, colour numbers, the stored piece and colour details, and the two cached keys, SameLookKey and LookKey, built from those numbers. Nothing here reads the outfit list from disk or writes it back. I want a small static holder for the list that loads it when the plugin starts and saves it whenever the list changes. The plugin's Awake then calls the load step after the Harmony patches are installed and before the window component is added.

For the format I pick tab-separated lines with a keyword first: an "outfit" line opens a new outfit, and the "piece" and "color" lines that follow belong to it. Blank lines and lines starting with '#' are skipped, so the file can carry a header comment. A serializer would be heavier and probably needs a dependency the mod does not ship. A settings entry does not suit a list of records. Piece and colour names come from the game, so they could contain a tab or a line break. Every field therefore goes through an escape for backslash, tab, newline and carriage return, and is unescaped on reading. A lone backslash at the end of a field stays as it is. Numbers are written and parsed with InvariantCulture so the player's locale cannot break them.

On load each outfit is built with Checked set to false, and SetLook is fed the piece and colour numbers. The game may have renumbered its cosmetics since the save, so OutfitCheck still has to match the stored names and files against the current list before an outfit is trusted. Any parse problem throws: an unknown keyword, a missing field, a bad number, or a piece line with no outfit before it, which hits a null outfit. All of these land in one catch. That catch clears the list, sets ReadFailed and logs that nothing will be overwritten. Save returns false at once while ReadFailed is set, so an unreadable file is never replaced by an empty or partial list.

Save writes the whole text to a temporary file first. If the real file exists, File.Replace swaps the temporary file in and keeps the old file as a backup. Otherwise File.Move puts it in place. It creates the storage folder first. Save also has to cope with outfits that have no stored piece or colour details yet. For those it falls back to the bare numbers in Cosmetics and Colors, which leaves the name, file and type fields empty. Errors are logged, and Save returns false so the caller can tell the player.

Typed names get a Clean step. It drops control characters, trims the name, and cuts it to the 30-character limit of the name field. If the cut would fall right after a high surrogate, it cuts one character earlier so no half character is left. Then it trims again. The Storage class still needs a look: it has to provide the folder, file, temp and backup paths. The window code needs to call Save and Clean where outfits are added, renamed or deleted.

Tests should start the game with an existing file holding one outfit. They should check that "Loaded 1 saved outfit(s)." is logged. They should round-trip a name containing a tab or backslash. They should check that a damaged file is left byte-for-byte untouched after a save attempt, and that an over-long or multi-line name is stored cleaned and clipped.